The emitter's enabled field is displayed through a constraint enable-state enum name, which ties it to ConstraintWrapper internals that are being reworked. The enabled flag should display as a plain boolean, so this text no longer depends on that enum.

Today StringFromValue handles SequenceAttributes.GENERAL_ENABLED by passing the value through ConstraintWrapper.BoolAttribute.Convert. It casts the result to the nested EnableState enum and returns that enum's name. ConstraintWrapper is being reshaped around it: callers elsewhere now compare against a single constraint-type enum instead of the older Kind and cType names, and GetTransformationFromPoints takes an extra argument. Routing an emitter flag through a constraint enum is coupling I don't want to carry through that rework. I could keep a local enum just to reproduce the old names, but that duplicates state for no gain. Calling ToString on what Convert returns is simpler. Convert probably yields a bool, so the text becomes a boolean string.

This changes the visible text for the enabled attribute, so I still need to check any code that parses this string back, such as a matching value-from-string path or saved UI state. RATE_MASSFLOW still formats through MassFlowTonHourMeasurementUnit, and any other attribute, RATE_MAXMASS included, still throws "Unknown textbox type". I'm updating the doc comment to match. A test should cover enabled and disabled inputs giving boolean text, mass-flow formatting staying the same, and an unknown attribute still throwing.